The Form 944 screen for the 2021 layout (PR_944_21) can't actually be used. Nothing sets up the form when it opens. The page images for the selected year never appear, the company and preparer details are not filled in, and the figures are not calculated. The Cancel button also does nothing. The main form's 944 "20" entry should open this screen, and it should come up ready to review and close.

PR_944_21 already has the helpers it needs: RetrieveGeneralInfomation, and probably Calculate944 and GetMounthCollections. It also has the text box array fields myTextBoxArray1 and myTextBoxArray4 and the picture boxes. But no Load handler calls any of them, so the helpers never run. There is also no Click handler for ActCancel. I'll add a MyBase.Load handler that does the setup in this order. First it applies g_ProgramVisualStyle. Then it picks background images by g_Year; only 2023 is mapped to the _23_f944 resources, and other years keep whatever the designer sets, which I should confirm is acceptable. Next it fills the months collection and builds the two text box arrays. Only after that does it retrieve the general info and calculate, because the calculation probably indexes into those arrays. The Cancel handler just closes the form.

GetMounthCollections needs a live collection, so the Months field declaration must become As New Collection. The same fix applies in PR_944_25 and PR_944_26. In MainFormPR, OpenForm_944_20 should set g_Year and g_Quarter from the ribbon boxes before ShowDialog, because Load reads g_Year. Tests should check three things: opening with year 2023 shows the four page images, the general info fields are populated, and Cancel closes the dialog without throwing.